The option dialogs in DuplicateScan (duct weight, connector rescue, duplicate elements, nested families, and others) each build their window frame by hand. Each one repeats the same form setup: fixed dialog border, centred on screen, no maximise or minimise, hidden from the taskbar, theme colours. Each also repeats the same system-coloured buttons, OK/Cancel wiring, button row and column sizing. A change to the dialog look has to be made in every form and is easy to miss in one. The dialogs should share one definition of this frame so they stay consistent, with no visible change to how any of them looks or behaves.

Right now the DuctWeightForm constructor creates OwnerForm directly. It sets the title to DuctWeightTitle and uses CenterScreen, FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false, and the ThemeColors.AccentTextColor and LinkColor pair. It builds the OK and Cancel buttons as AutoSize with SystemColors.ControlText on Control, and assigns them as AcceptButton and CancelButton. It puts them in a right-anchored FlowLayoutPanel with a top margin of ToPixels(10). Then it pads the column by ToPixels(14), adds the column to the form, and sets ClientSize from the column's preferred size, because a docked panel does not size its form. ConnectorRescueForm, the duplicate-elements form and NestedFamiliesForm carry the same block almost word for word.

The problem is pure duplication. Nothing is broken, but the frame is defined once per form, so the forms can drift apart. I want a small static helper, FilterDialogFrame, with four pieces. CreateForm takes the title. CreateButton takes the text. CreateDialogButtons takes the form, the OK button, the Cancel button and the top margin; it assigns AcceptButton and CancelButton and returns the row. AddColumn takes the form, the column and the padding, and does the padding, the add and the ClientSize step.

I considered a shared base class for the forms, since they already share helpers like CreateColumnPanel, CreateNoteLabel and ToPixels. But the base would have to construct OwnerForm before PixelScale is known, and the forms differ in what they build in between. Static helpers are the smaller move. The caller still computes pixel values through its own ToPixels and passes them in, so the DPI scaling stays where it is. PixelScale is still read from OwnerForm after creation, so the order of calls is unchanged.

A few things need care. CreateDialogButtons has to set AcceptButton and CancelButton itself, or Enter and Escape stop working. Click handlers stay attached by each caller after the buttons are created. The All and None list buttons use CreateButton too, but their FlowLayoutPanel keeps its own zero margin, so that panel stays inline. AddColumn has to set ClientSize after the column is added and padded, in the same order as now, or the form sizes wrong. The OnShown handler is still attached and UpdateDependentControls still runs in the constructor as before. The other dialogs that change alongside this one need the same substitution, and any I have not converted yet still need a look.

A test should build each dialog and check the frame. That means FormBorderStyle is FixedDialog, there are no min/max boxes, the form is not in the taskbar, and it uses the theme colours. It should check that AcceptButton and CancelButton point at the OK and Cancel buttons, and that ClientSize equals the padded column's preferred size.